Map entities can be drawn with several built-in symbols, such as a cross in a circle or a sphere, but there is no circle crossed by a single horizontal bar. Users need that minus-in-circle symbol so it can be chosen for entities like any other built-in symbol.

Today the symbol lookup switches on EntitySymbolType and returns a clone of the matching cached geometry. Anything it does not recognise falls to the default branch, which throws NotImplementedException. Adding only the enum value would therefore crash the lookup. So I need a MinusInCircle member on the enum and a matching case in the switch. I am placing the enum member after Sphere so the existing members keep their numeric values.

For the geometry I am following the pattern of the crossInCircle property. It is a lazily built static GeometryGroup, frozen on first use, and it hands out a Clone so callers can transform their copy without touching the cache. The shape is a circle centred at [0,0] with radius 0.5, so diameter 1.0, plus one LineGeometry from (-0.5, 0) to (0.5, 0). That line is the horizontal diameter and its ends meet the circle. A test should check that the lookup for the new value returns without throwing. It should also check that the symbol's bounds are the unit square centred on the origin, and that each call returns a separate clone.